Wizards that do not request their own toolbar currently put their button into the application's standard toolbar, where it mixes with unrelated commands. These buttons should appear together on a common toolbar reserved for wizards, so they are easy to find and the standard toolbar stays uncluttered.

Right now toolBarName returns the manager's mainTable.toolBarName when newToolBar is set. Otherwise it returns "m_ctrlStandardToolBar", so every wizard without its own toolbar drops its button onto the host's standard toolbar. The fix is to return "m_ctrlTWizardToolBar" as that fallback. Wizards that request their own toolbar keep taking their name from the main table. The class summary should also say that the fallback is the wizards' common toolbar. I keep returning a name and do not hand back null or build the toolbar here. Whoever reads IAddOnToolBarItem probably resolves or creates the toolbar from this name, so I still need to check that "m_ctrlTWizardToolBar" gets created when no toolbar of that name exists yet. I also need to check what title it gets, because toolBarTitle comes from this wizard's main table and the first button to arrive could set the title for everyone.

A test should confirm two things. With newToolBar false, toolBarName is "m_ctrlTWizardToolBar", and two different wizards end up on the same toolbar. With newToolBar true, the main-table name is still used. Separately, the manager now keeps a single editor dialog and reuses it for each new wizard window, instead of opening a fresh one every time.